In the route editor, changing the route filter or the nav cycle drops the user's column filters from the grid. Those column filters should stay in place when only those selections change. Toggling the FIR borders option should also not fail when no FIR map provider is available.

RefreshGridViewFilter saves the active column filters through GetColumnFilters and then calls FilterDescriptors.Clear(). After that it adds the route filter from GetSelectedRouteFilter and reapplies the saved column filters. Clearing every descriptor still disturbs the column filters, probably because the grid resets its column filtering state when those descriptors are removed, so the reapplied ones do not fully restore what the user had. I'll remove only the descriptors that are not IColumnFilterDescriptor. I copy them to a list with ToList before removing so I'm not changing the collection while enumerating it. The rest of the method stays as it is for now, though reapplying activeFieldFilters could now add a second copy of a column filter that was never removed, so that part still needs a look.

Separately, SetFirMapProvider adds or removes _firMapProvider on routesMap.Providers without checking whether it was ever created. I'll return early when it is null. A test should set a column filter, change the route filter, and check that the column filter survives with no duplicate. Another test should toggle ShouldShowFIRBorders while no provider exists.